Two problems. The simulation's fixed output file paths use Windows backslashes, so they fail on platforms that only accept forward slashes. Proteins that are temporarily converted by interactions never return to their original form once that conversion expires, which skews results. Output should be written portably, and expired conversions should be undone during the simulation loop.

The time and space output path properties return hard-coded "c:\\temp\\output\\..." strings. Backslash separators only work on Windows, and the other parts of the program that build and read these paths are being moved to forward slashes too. Windows also accepts "c:/temp/output/...", so switching keeps a single literal that works everywhere. Building the paths with Path.Combine would be more idiomatic, but the rest of the code uses plain literals, so I keep that style.

In the outer simulation block, after moleculeConverter.step(), nothing acts on the converter's MoleculesToConvert map, so expired conversions never revert. For each entry I get the cell position by protein ID with getCoordinatebyID and fetch that CellFraction. I convert only if the fraction still holds a protein with the same ID, because the protein may have moved or been replaced. I then clear the map so it isn't applied again. A test should check that an expired protein reverts once and that an entry whose protein no longer matches is skipped without an exception.